In the wish record panel, when a refresh has fewer own or other records than there are pooled entries, the extra entries get hidden, but entries hidden on an earlier refresh are not made visible again. Records can then fail to appear. Every entry up to the current count should show, and only the rest should be hidden.

When m_RecordOwns.Count is greater than ownRecordNum, the loop starts at ownRecordNum and only calls SetActive(false) on the surplus entries. It never touches the first ownRecordNum entries. If an earlier refresh had a smaller count and hid some of them, they stay inactive even though they now hold valid data. The m_RecordOthers branch with otherRecordNum has the same flaw.

I'll make both loops run over the whole list from index 0 and set each entry active exactly when its index is below the count. That sets every pooled item's visibility explicitly on each refresh where the pool is larger than the count. The other option is a second loop that turns the leading entries back on, but one loop is simpler. The else branch handles growing the pool, and it probably needs a look to confirm it already activates the entries it reuses. A useful test refreshes with a large count, then a small one, then a medium one that is still below the pool size, and checks that exactly that many entries are visible.